The building popup code in the Kingdom.Run.Building.BuildingPopup namespace no longer compiles after recent changes. Its short references such as Building.BuildingProduction.WorkerSlot, Building.BuildingProduction.ICanAffectService and Building.BuildingIllegal.BuildingIllegalSlot stop resolving to the intended namespaces. The unlock click handler also calls the unlock-succeeded trigger in a way that no longer matches its signature. The popup should build again and keep its current behaviour: the same service, villager-effect, mentoring and ambiance displays fed from the same slot, and the same locked-background and unlock handling.

This popup class lives in Kingdom.Run.Building.BuildingPopup and reaches sibling namespaces through partial names starting with Building. ChangeVillagerSlot uses them to find the first production effect that implements ICanAffectService and to cast the new slot to WorkerSlot for workerSlotServiceDisplay, workerSlotVillagerEffectDisplay, buildingSlotPopupMentoringFeedbacks and buildingWorkerAmbianceDisplay. Refresh uses them to cast to BuildingIllegalSlot and to test for AffectServiceBuildingEffect or AffectSeveralServicesBuildingEffect. OnUnlockClick calls TriggerTryUnlockSucceedEvent() with no arguments once UnlockableVillagerSlot.TryUnlock() succeeds.

The partial names depend on how C# looks up an identifier from inside a nested namespace. It walks outward and takes the first match for Building. That once reached the Kingdom.Run.Building namespace. Now it probably hits a type called Building first, most likely the building class that the slot's Building property returns. That type has no nested BuildingProduction or BuildingIllegal, so every such reference fails. The same break shows up in the gauge, tooltip and ambiance classes of this namespace, and in its using directives, so this is a namespace-wide problem and not a typo in one file.

I will write each reference as Run.Building. From inside Kingdom.Run, Run can only mean the Kingdom.Run namespace, so the lookup is clear, and the neighbouring code already uses this form, as in Run.Building.Castle.Castle and using Run.Town. I could instead write global::Kingdom.Run.Building everywhere, add using aliases, or rename the clashing type. The first two are wordier and differ from the local style. A rename would spread far beyond this popup. Writing Run. keeps the change small and the casts identical.

The unlock trigger now seems to need an argument, and I plan to pass true. I still need to check what that flag controls in the base class. It should match "the unlock succeeded and this is a real user action," so the mentoring rebuild after it still runs only when the BuildingPopup has mentoring. The null-conditional calls stay as they are. So does the unguarded call on workerSlotVillagerEffectDisplay. The ChangeServiceAmount argument still falls back to null when there is no slot or the building has no production effects. The other files in this namespace need the same qualification. Some of them also pick up enum renames, such as AmbianceState.Nonexistent, and the castle popup outside this namespace picks up the gauge state rename. Their stale using lines for the Tooltip and ProductionEffect sub-namespaces should go too, since those probably no longer exist.

The main check is that the project compiles. After that, a test should confirm behaviour is unchanged. A worker slot should still reach all four displays. A non-worker slot should pass null to them. A building with a service-affecting effect should still hand the first such effect to ChangeServiceAmount. A locked service-boost building should still pick the illegal background. A successful unlock should fire the event and rebuild the second page only when mentoring applies.